The quit-button script in the Tower game puts an explicit `return;` at the end of almost every void method. This covers Awake, Start and the gameplay event handlers. It also covers the tween OnComplete lambda and OnClick. These statements do nothing. They add noise, they pad the methods with blank-line-plus-return tails, and they draw IDE "redundant control flow" warnings. I want the file cleaned up so each method simply ends at its closing brace. Runtime behaviour, tween timings and event wiring must stay exactly as they are. Other files get the same treatment.

Almost every void method in this component ends with an explicit `return;`, usually after a blank line. These are OnGameplayPrepare, the lost handler, OnGameplayPaused, OnGameplayUnpaused, OnClick, Start and Awake. The lambda passed to OnComplete on the DOScaleY tween also ends with `return;` after it sets `transform.position = targetPosition.position`. None of these returns skips any code or selects a value. Each one sits as the final statement of its block, so control would reach the closing brace anyway. Awake is the odd one. It calls `Destroy(gameObject)` and then returns, and that return also changes nothing.

The fix is simply to delete each trailing `return;` and the blank line before it. I could leave them and suppress the analyzer warning instead, but that keeps the clutter and hides the pattern across the project. Rewriting the handlers to expression bodies is another option, but it changes the methods' shape more than the job calls for. Deleting the statements is the smallest edit and the easiest to check by eye.

There is one edge case worth a careful look. I must only remove returns that are the last statement of their block. Any early return inside a condition would be real control flow. In this file every one I'm touching is terminal. The Awake destroy call stays, and Start still subscribes to GameplayPrepare, GamePaused and GameUnpaused. The DOScale calls keep their durations, eases and delays. The lambda keeps its position assignment. OnDestroy and the unsubscribe logic are untouched. Since other files are getting the same cleanup, I should sweep the project for the same trailing-return pattern and apply the same rule: remove it only where it is the final statement of a void body or lambda.

There is no new behaviour to test. The meaningful check is that the project still compiles and the scene behaves the same. The quit button still scales out on prepare and scales back in on pause. OnClick still calls HCommon.Game.QuitGame. If there are play-mode tests around the pause menu, they should pass unchanged. Any analyzer warnings for redundant returns in this file should be gone.